When a remote asset cannot be found, callers of the asset loader only get a null in their loaded callback, so every caller has to check for null itself. The new album and reward screens need to show downloadable sprites and textures, get a request they can cancel, and optionally handle a missing asset separately from a successful load.

Today RemoteAssetLoader has two paths. LoadAssetAsync starts a coroutine that calls onLoaded with whatever it finds, possibly null. LoadAssetOrAsyncDownload downloads by priority and returns an IRequest that a UI element can cancel. Neither path signals failure apart from passing null. The album views probably need both things at once: a cancellable request, so a late sprite cannot overwrite a newer one, and a way to react when an asset is missing. I will add one private static helper that wraps onLoaded. When the asset is null and an onFailed callback was given, it calls onFailed. In every other case it calls onLoaded. This keeps the current behaviour when onFailed is null: onLoaded still receives null, so existing callers and the simple image components, which just assign the result, do not need to change. I add overloads of LoadAssetAsync, generic and non-generic, that take onFailed. I also add an image method that routes through LoadAssetOrAsyncDownload with the same wrapper and returns its IRequest<T>, so cancellation keeps working. I prefer this to changing the existing signatures, which would break other callers.

Tests should check three cases. A missing asset with onFailed calls only onFailed. A missing asset without onFailed calls onLoaded with null. A found asset always reaches onLoaded. The image method should return a request that can still be cancelled.